The easy-setup wizard pages don't agree on the names they use from the shared library enums. One page registers its private "&&private&&PreparetoRelease" items as MMI_PRIVATE, another as SVITEM_Input, a third as DEVICE_DPV1_CLASS_1_ITEM. The "sequence still running" result likewise goes by GC_BUSY, APPLET_E_FEX_SEQUENCE_RUNNING or OT_CODE_PARAMETER_EXEC depending on the page. This page, the pulse-per-unit step, should use the consolidated library names (Boolean, Item, Running, Default) so it builds against the current enums. Its behaviour must stay the same: a failed registration is traced, and a running sequence keeps the wizard on this page.

This page registers two private applet items, "&&private&&PreparetoRelease" and "&&private&&PreparetoReleaseComm", with DataTypeId.BOOLEAN and DTGSVItemType.MMI_PRIVATE. If either Register call returns null, it traces a Fatal message and ANDs objResult down to false. It does not stop there, so the UI is still refreshed. On Next, it commits the control edits. If intActiveFlag is 0, it calls DownloadPulsePerUnit. When that returns GeneralCodes.GC_BUSY, the form is re-enabled and the cursor reset so the user can press Next again. DownloadPulsePerUnit sets intActiveFlag to 1 before it tries the start, so the next press advances. The designer code sets the icon on the three parameter controls with ParameterIcon.DEFAULT.

The problem is naming, not logic. The other wizard pages use a different member for the same concept each time. The library side now gives one set of names: Boolean, Item, Running and Default. Every view has to move to those names, or the views drift apart further and no longer compile against the shared enums.

I could add the old spellings back as aliases in the enums. I won't. The aim is one name per concept, and aliases would let new code keep picking whichever spelling it finds first. So I rename at the call sites. I map BOOLEAN to Boolean, MMI_PRIVATE to Item, GC_BUSY to Running, and DEFAULT to Default. The comments around the Next handler and DownloadPulsePerUnit describe the flag flow in terms of GC_BUSY, so I update them to say Running. Otherwise they would name a member that no longer exists. The DSTATE_INVALID and DSTATE_MODIFIED mentions stay as they are, because those data states are not part of this rename.

One point needs care. MMI_PRIVATE reads as "private item", while Item is generic. The privateness probably comes from the "&&private&&" name prefix, not from the item type, because the other pages already registered these same items under unrelated types. Still, I need to check that Item is handled the same way inside objSvItems.Register, and that nothing else treats it as device-backed. For the running check, the pages previously compared against three different codes for the same case. I need to confirm that ForceSequence really returns Running for this page's sequence. If it doesn't, the page would advance while the download is still in progress. I'm also leaving the "no change, sequence not needed" branch as it is. Whether its code name is affected by the rename still needs a look, since the other pages now compare against SequenceisnotNeeded.

The designer-generated InitializeComponent holds three of the renames. Editing those by hand is fine as long as the names match what the designer would emit, or the designer reload will fail. The other wizard pages, including the totalizer and Qmax pages, get the same renames in parallel. Any other file that still uses the old enum members needs the same treatment before the solution builds.

A test should pin down three things. First, both private items register with Boolean and Item, and a null return still traces and yields Failure without skipping the UI refresh. Second, when the sequence start returns Running, the form is re-enabled, the page stays put, and intActiveFlag is 1, so the next Next advances. Third, any other non-OK result, failure included, advances on the first press.